The shared helper class that the analysis views call through CommonTools exposes its methods under opaque identifiers, such as c388ff03fb3e831cf3950897c8c02e627. Reading the process view, or any other view that parses records, zooms trees, copies rows or builds stack text, means guessing what each call does. That makes bugs hard to spot and changes risky. The helpers should have descriptive names that say what they do. Every caller should read clearly, and the program's behaviour should stay exactly as it is today.

The process view leans heavily on CommonTools. It calls it for zooming its tree controls and for copying a selected row. It also uses it to set a cell's tooltip and source from the first stack frame, to read a whole file before splitting it on '\n', and to turn the textual stack into lowercase search text. The busiest use is parsing each record's fields into a ProcessInfo. None of these calls carries a meaningful name, so the only way to learn what a line does is to open the helper. The code works, but it is close to unreadable. The renames I have in mind are ZoomTrees, CopyRowToClipboard, SetTooltipAndSource, ReadWholeFile, ParseHexField, HexFieldToLong and GetThreadStackText.

The parsing block needs care. Two different helpers are in use there. Fields 0 through 6, 10, 13, 14 and 19, the frame count in field 26 and the frame and locator values all go through one helper. Fields 20 through 25 go through another, covering WindowY, WindowWidth, WindowHeight, PID, Handle and TargetProcessThreadId. I keep them as two distinct names, ParseHexField and HexFieldToLong, and I do not fold them into one. Merging them would be a behaviour change hidden inside a rename, and I have not checked whether their conversions really match. For the same reason, the casts at each call site stay as they are, including the (int) casts. The later narrowing of StackSiteId to uint for the site-map lookup also stays.

There is another way to do this. I could add well-named wrappers that forward to the old members and leave the old names in place. I prefer renaming the members themselves. Wrappers would leave two names for every operation and keep the opaque ones visible in autocomplete. They would also invite new code to use either name. A straight rename gives each helper one name, and the compiler finds every caller I miss.

That means the work spans more than this file. The thread events view calls the same zoom, copy-row and tooltip helpers. It also uses the binding provider, the excluded-function and locator-allowed checks, the first-stack-line helper, the selected-site helper and the default cell style. The overhead measurement passes a temp file name through a path helper that becomes GetTrueName. Other views probably call these helpers too, so I update every call site in the same change and rely on a full build to catch the rest. The call to RtaConnector in the overhead measurement also has an opaque name. It belongs to another class and is outside this rename, so I leave it alone. Anything that binds to these members by string or reflection would not be caught by the compiler and still needs a look.

Nothing about control flow moves. The null-conditional chain in SetZoom stays, as does the frame loop that starts at 2 * firstFrame and steps by two up to 2 * num. The LocatorInfoMap reuse and the ref flag passed to the stack-text helper are unchanged as well. The comments already in the file describe behaviour the rename does not affect, so they stay accurate.

A test should show that behaviour is identical. It should parse a representative process record, including the window and PID fields handled by the second helper, and check each ProcessInfo property. It should check that the frame count in field 26 drives how many stack frames are read. The search text built from a stack should still come back lowercased. Beyond that, the strongest check is that the whole solution compiles with no remaining reference to the old identifiers.